Several locals in the binary writer code carry meaningless names such as `num`, `num2` and `obj`, which makes the varint encoding and the buffer helper harder to read and review. They should get descriptive names, with no change in behaviour or output bytes.

In `WriteVarInt`, the value is cast to `uint` and kept in `num`. The loop emits the low seven bits with the high bit set while the value is at least 128, shifts right by seven each time, then writes the last byte. The name `num` hides that it is the part of the value not yet encoded, so I am calling it `remaining`. In the helper that wraps a `MemoryStream`, the `BinaryBitWriter` handed to the action is called `obj`, and `writer` says what it is. The same cleanup probably applies elsewhere, for example the counts read in `IndexTable.Read`.

This is a pure rename. The casts, the `>= 128` condition, the shift and the `| 0x80` mask stay exactly as they are, and so do the stream positioning and `ToArray` call. Negative inputs still encode through the unsigned cast. A test should encode boundary values such as 0, 127, 128 and a negative number and check that the bytes are unchanged.